This control's code is hard to read because of its names. The backing field of TextMargin is called `_thickness`, the field behind FiveSegmentRelevantBit is `_BitValue`, and the digit and padding logic uses locals like `a`, `v`, `val`, `val2`, `outint` and `exlen` that say nothing about their meaning. There is also a list allocation whose result is thrown away. I want this cleaned up so the five-segment digit handling is easy to follow, with names that match the sibling controls. Nothing users or bindings see should change.

This is a readability pass with no change in behaviour. The TextMargin property stores its value in `_thickness`. Its setter copies that value to all four labels, and the text-direction code copies it again onto whichever label it makes visible. The name makes the field sound like a border setting, not the text margin. FiveSegmentRelevantBit is backed by `_BitValue`, which reads like a bit's value, not a digit position where -1 means whole-value mode. I am renaming these to `_textMargin` and `_relevantBit`. Both are private, so the public property names and the XAML contract stay the same.

The checkbox control uses the same pattern, including a `_BitValue` field behind its own FiveSegmentRelevantBit. I am renaming it to `_relevantBit` there too, so the two controls read alike. Its comment says the property and the field are the same storage, so that comment needs to be reworded when the field name changes. The view class and the options window are getting similar local renames, so this file should follow the same conventions.

The locals are the bigger problem. When a five-segment value is applied, the index of '[' is kept in `a`, so I am naming it `bracket`. When a key is looked up by its leading number, the option text is `v`, so it becomes `text`. While options are rebuilt for the relevant digit, the new dictionary is also `v`, so it becomes `options`. That code also builds `listVariable` as an empty list and then overwrites it at once with `list[FiveSegmentRelevantBit].Value`. I am declaring it directly from that value. The guard before it, `FiveSegmentRelevantBit >= list.Count`, already returns early, so nothing depends on the empty list.

In SetBitValue, all three branches use `exlen` for the number of zero positions added before the value lands at `bit`. Its comment says "add none value length", which explains nothing. I am calling it `padding` and relying on the existing example comments, such as "0x1A" with bit 3 and value 5 becoming "0x501A". The loop conditions keep the same offsets, Length - 3 for hex and Length - 1 for decimal. Only the name changes.

GetBitValue declares `val`, `chr` and `outint` at the top, plus a separate `val2` in the register branch, but `val` and `val2` mean one thing: the index of the character `bit` places from the right end, while `chr` and `outint` only hold the character and the result on the way to the return. I am using a single `pos` declared alongside `strlen` and returning the converted character directly. The hex branch still parses one character in base 16. The decimal and binary branches still subtract 48. The bounds checks keep the form `pos >= 0 && pos < len`. Reusing one `pos` across branches works because the branches are exclusive and each assigns it before reading it.

Some existing rough edges stay as they are. For example, an option string without '[' makes IndexOf return -1, and the following Substring call then fails. Changing that would change behaviour, so it belongs to a separate task. Tests should pin down the current behaviour so the renames are shown to be neutral. SetBitValue should give "0x501A" for "0x1A" with bit 3 and value 5, "70123" for "123" with bit 4 and value 7, and "173" for "123" with bit 1 and value 7. GetBitValue should return the right digit for hex and decimal strings, and 0 when the position is out of range. Setting TextMargin and then switching the text direction should leave the newly visible label with that margin.